On the Friends screen, after sending a friend request or having one accepted, the confirmation message ("X is now a friend." or "Request sent to X.") vanishes straight away. The user should still see that message after the friends lists refresh, so they know what happened.

Right now the send-request handler works in two steps once the result is OK. First it sets the status text, either "is now a friend." when result.Data?.Status is "accepted" or "Request sent to …" otherwise. Then it awaits LoadAsync so both lists refresh. The comment I am adding says the reload clears the status, and given that, the message gets wiped the moment it appears. The fix is to flip the order: await LoadAsync first, then call SetStatus. I would rather not change LoadAsync to keep the status, because clearing stale messages on reload is probably useful elsewhere.

I keep the early return on a failed result as is, so errors still show right away. After the await, the screen may have been closed. The method checks this == null || !IsShown before the result is handled, so I should probably check that again before SetStatus. AcceptAsync likely has the same ordering and needs a look too. A test should confirm the status text still shows the message after the reload finishes.